Two comments above groups of empty namespace declarations are misleading. One credits only "the gallery set" as the importer, but the tutorial toolbar and several gallery view models also import those namespaces. The other says "062's" gallery core, and that label is unclear. The comments should accurately name who depends on these placeholders.

This file declares empty namespaces such as Common.Core.Interfaces.Utilities, Luminar.DAM.Core.Commands and Luminar.DAM.Core.Models.Nodes.SmartFilters. They exist so that using directives elsewhere resolve even though nothing in them is used. The comment over the first group says only "the gallery set" imports them, which is vague. Going by the intended wording, the actual importers are the guided tutorial toolbar plus the gallery header, filter-and-sort and empty-state view models. The second group's comment opens with "062's gallery core", a prefix whose meaning is unclear to anyone reading the code now.

I only reword the comments. The namespace declarations stay exactly as they are, so behaviour and compilation don't change. Before writing the names, I still need to check the using directives in those view models to confirm they really import these namespaces. The new wording should name concrete consumers, so a future reader knows what breaks if a namespace is deleted. No test is needed beyond the project still building.